In GradeWeeklyRewardManager, the two calculations that work from TimeManager.m_nOneCycleSec (the time left in the current reward cycle and the start of the current cycle) loop forever when the cycle length is 0. That freezes the game. With a zero cycle length, the time-left calculation should return zero and the cycle-start calculation should return the base time.

Both methods take the elapsed time since a base time in whole seconds and subtract m_nOneCycleSec in an endless for loop. The time-left method keeps subtracting until the value goes negative and returns its absolute value. The cycle-start method stops once lCurrentSeconds - m_nOneCycleSec would go negative and keeps the remainder. Their own comments admit that a cycle length of 0 never ends the loop, because subtracting zero changes nothing. A zero probably comes from missing or unset configuration, and hanging the main thread is the worst outcome.

For time-left I return TimeSpan.Zero before the loop. Zero time left is the natural meaning of "no cycle", and an early return is simplest. For cycle-start I add the zero check to the existing break condition. The remainder then stays at the full elapsed seconds. Going by the comment that subtracting the remainder gives the cycle start, that should produce the base time. I should confirm that against the code after the loop.

I leave negative cycle lengths alone. They would still loop, but that case is outside this task. The comments need updating to state the new zero-cycle behaviour. Tests should set m_nOneCycleSec to 0 and check that both methods return, with TimeSpan.Zero and the base time. They should also keep the documented 600 s / 1450 s examples passing: 350 s left, and a cycle start 1200 s after the base.